Exceptions thrown while loading data in the background aren't caught. Examples are the time-parameter load on the route planning page and the route, bus-stop and planning loads on other pages. They can crash the app or leave the spinner running. Also, when loading an old plan returns an error, the page shows the error dialog but then carries on as if the plan had loaded. These failures should be handled cleanly.

In GetTimeParameters the try/catch wraps only the call to ThreadPool.QueueUserWorkItem. The async lambda runs later on a pool thread, so anything thrown by LiveData.GetTimeParametersAsync or by the indexing of _TimeParameters escapes the catch entirely. Because the lambda is async void, such an exception goes unobserved by any caller and can probably bring the process down. The fix is to move the try/catch inside the lambda. It stays an empty catch because this load is best effort. The same inversion is needed in the other pages that queue work this way, where the catch also hides the spinner and, in the route and bus-stop list loads, sets _IsLoaded.

Separately, in the old-plan path, after showing the MessageBoxDialog for _Response.errorMessage and calling StateHasChanged, the code falls through and assigns RoutePlanManager.RouteFullPlan from _Response.GetRouteFullPlanResult. That result is probably empty on error. Returning right after the dialog stops that. A test should make the service throw and check that no exception escapes. It should also check that an error response leaves RouteFullPlan untouched.